The class that holds the five coefficients of a single biquad stage (A through E, with Reset leaving A–D at zero and E at one) is named VectorScope. That name says nothing about what it holds and reads like a display component. Anyone working on the filter and all-pass process blocks has to work out what it is from how it's used. The type should carry a name that plainly says it stores biquad coefficients, and every user should follow the new name. Behaviour must not change.

In this class, m_biquads is a list of VectorScope, one entry per biquad up to m_numBiquads. The constructor fills it. Init resets each entry. The state message and the SET_COEFFS message both loop over it and write each entry's fields as doubles, starting with A and B. The type is only ever a container of five coefficients. Its constructor calls Reset, and Reset puts A–D at zero and E at one. So "VectorScope" is simply a misleading name, and the fix is a rename to BiquadCoefficients. I'm renaming rather than adding a second class or an alias, because the type is internal to AudioEngine, so the rename stays inside the assembly. A parallel type would leave two names for the same thing.

Every user has to move in the same step. That means the field declaration, the construction loop, and the foreach in Init, in the state message and in SET_COEFFS here. The multi-biquad block that qualifies the type as global::AudioEngine also needs updating, as does AllPassProcess's single m_coeffs field. There may be other users, so I'll search the whole solution for any remaining VectorScope references, since the compiler will flag what I miss. Message layout must not change. The number of doubles per biquad and their order come from the loops and not from the type name, so they stay the same. A test should build a block, call Init, and check that the SET_COEFFS payload still has each biquad's values in the same order as before, with E equal to one after reset.